Several UI tests open a building's touch panel by calling ProclandId on the land's SelectLand directly. That skips the real tap path and the wait for the interface camera to settle. It also quietly picks one component if a land ends up with more than one SelectLand. The tests should tap lands the way a finger does and fail if the land's selection component is missing or duplicated.

The forge, activity, hero list, kingdom, magic card, prison and relic tests each call GetCityLandObj(1).GetComponent<SelectLand>().ProclandId(1). That bypasses what the engine does on a tap. The scene helper TapLand already waits on UICamera_is_changing, sets UICamera.hoveredObject, and sends OnMouseDown and OnMouseUp to the land's collider. So those tests should switch to scene.TapLand(1) and keep their existing checks that the touch panel opened.

TapLand itself uses GetComponent<SelectLand>(). That returns an arbitrary one if the city, or some lookup, has attached more than one. It returns null if there are none, which then fails with a null reference. I want the lookup to add nothing and to assert there is exactly one SelectLand, the one the city placed. Xunit's Assert.Single over GetComponents<SelectLand>() does both checks with a clear failure, and I'll note that in the comment. The tests then confirm that the touch panel opens through the real tap path.